Under Mono, WCF fails to build a description for the WS-Eventing data contracts because two of them expose an XPathMessageFilter `Filter` as a data member. We need these contracts to work with Mono's WCF stack. The JSON transport must still carry the filter.

Two WS-Eventing data contract classes each mark their `Filter` property, typed XPathMessageFilter, with a DataMember attribute named "Filter" with IsRequired false. Mono's DataContractSerializer cannot describe XPathMessageFilter. Any WCF service or client that uses these contracts therefore probably fails when the contract is described, not just when a filter is actually sent. I could write a surrogate or wrap the filter in a serializable type. That means a new type and changes for every caller. The filter is optional on the wire, so the simpler fix is to take the property out of the data contract. I replace DataMember with Newtonsoft's JsonProperty("Filter"), which keeps the same name on the JSON path.

The trade-off is that WCF peers never receive a filter. They get no error, and it arrives as null. I'll leave a comment on each property saying so. Any code that reads `Filter` after a WCF round trip still needs a look. A test should confirm two things: a contract containing these classes can be described and serialized by DataContractSerializer, and a JSON round trip still keeps the filter.